Today, when the shell closes a project it opened for edit, the name filters and column widths are saved, but the project stays checked out to this PC on the server. After that, GetProjectOwner still reports this machine as the owner. The shell checks the owner before it opens a project for edit, so the project looks busy to every PC, this one included. Closing the session should give the check-out back, but only a check-out this PC holds. If another machine has checked the project out, closing here must leave that check-out alone.

The static EndConfig() in the shell's controls returns at once if theWinAppContent.TheConfigObj is null. Otherwise it calls SaveFilters and then SaveColumnWidth, and then sets TheConfigObj to null. Nothing tells the server that this machine no longer edits the project, so the owner recorded by OpenProject with bCheckOut stays set. The remote interface can open a project and report who owns it, but it has no way to hand a check-out back. So I add CheckInProject(sProjectName, sMachineName) to that interface. It gives the check-out back only when sMachineName holds it. Passing AppContentBase.CurrentMachineName keeps a close on this PC from dropping another PC's check-out. The server-side implementation of that call still needs to be written and checked.

I could add the call inside the existing EndConfig, but that method reads the static theWinAppContent, so a test cannot drive it with its own content object. Instead I move the body into AOLGUILogic.EndConfig(WinAppContent) in the helpers and leave the old method as a one-line forwarder. The order stays the same: filters, then column widths, then check-in, and TheConfigObj is cleared only after the check-in succeeds or is skipped. I skip the check-in when AppContentBase.theAOLDCom is null. A null TheConfigObj still means there is nothing to do.

The test has to pin down both sides. After EndConfig, TheConfigObj is null and the owner is empty. Next I open the project as "OTHER-PC" and check that ConnectToProject reports the conflict. I put a config object back on the content and call EndConfig again, and "OTHER-PC" must still be the owner. A finally block checks the project back in for "OTHER-PC" and reconnects, so the other tests start from the owner equal to CurrentMachineName.